Reading a cached property on a remote adapter can hang its caller forever. A getter waits until that property's value has been fetched, set or marked as failed. A value the instrument never reports, a property only refreshed by a regular update that signals nothing, or an adapter that has been stopped leaves the reader blocked with no way out. For example, a pump adapter asked for a temperature the instrument doesn't provide freezes the reading thread. A reader should wait a bounded time, about one update interval, and then get the cached or default value rather than hang.

Today `GetValue<T>` calls `PropertyWaitAndLog` before it reads the field through reflection. The wait ends in `resetEvent.WaitOne(-1)`, so the thread blocks until a finished update, a failed update or a local set signals that property's event. Several paths never signal it. `TriggerRegularUpdate` and the `ScheduleRegularCacheUpdate` overload that takes an error task attach no success handler that sets the event. `Stop` ends the background queue, so nothing queued afterwards will run. In all of these the first read of the property never returns. The batch-filled getters such as `IsAvailable` rely on the same wait.

The fix I want is to bound the wait with the adapter's own `updateInterval`. I could make every regular-update path set the event on success. That would not cover a value the instrument never reports, a stopped queue, or a property that was never queued, so a bounded wait is still needed. I could also pick a fixed timeout constant. Tying the wait to `updateInterval` matches how often the adapter expects fresh data, and it stays short for adapters with fast intervals. After the timeout, `resetSignaled` comes back false and the getter returns whatever the field holds, which is the type's default if nothing was ever written. `PropertyWaitAndLog` probably already logs a warning when `resetSignaled` is false, and I still need to check that. The value passed to `WaitOne` is taken as milliseconds. `updateInterval` is also handed to the scheduler as the interval, so it is probably milliseconds too, but that needs a look. If an adapter sets it to 0 the wait returns immediately, and if it is ever -1 the old unbounded behaviour comes back.

Once an event is set it stays set, so later reads still return at once. Only reads that come before any signal change behaviour. They now cost at most one interval each, even after `Stop`. The comments near `GetValue`, `PropertyWaitAndLog`, `TriggerRegularUpdate`, `Stop`, `ScheduleRegularCacheUpdate` and the `IsAvailable` getter all describe an unbounded block today, so each one needs to say the wait lasts one update interval.

The test should give the pump test adapter a `[RegularUpdate]` Temperature property that the test instrument doesn't supply, with `updateInterval` set to 100. It should read that property on a background thread and assert that the thread joins within a generous limit such as 5000 ms. It should also assert that the value read is the default, 0. The adapter should be stopped in a finally block.